Some startup and swipe-handling code in the mini gallery controller, and a similar spot in the saver/loader, carries needless temporary variables and a redundant cast. This makes short methods harder to read than they need to be. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: the same saved indices, the same item layout and the same swipe response.

At startup, `_startItemIndex` is declared as 0 and used only as the default for `PlayerPrefs.GetInt("MG_packIdx", ...)`. Passing 0 straight in reads more clearly and gives the same result. In the layout code, the x position is set as `- (float)(countDraft / 2 * _itemWFull)`. Judging by the `(int)_itemWFull` cast just above, `_itemWFull` is probably a float already, so the product is a float and the explicit cast adds nothing. Even if it were an int, assigning to `Vector3.x` converts it anyway. I keep the integer division `countDraft / 2` exactly as it is, since that decides where the first item sits for odd counts. In the swipe routine, `_constPixels` only holds `pixelsToUnityUnitsMultiplier` so its `.x` can be read once, so I read `.x` directly.

The saver/loader has the same pattern: a value is assigned to `json` and returned on the next line, so I return it directly. None of this should change observable behaviour. Existing checks on restored pack and box indices, item placement and swipe distance should pass unchanged.